The administration features already exist in the application layer: users and roles, the permission catalogue, audit log queries, database backups and the backup folder, document number series, document voids, external integrations and their keys, and purchase corrections. None of them can be reached over the HTTP API, so the client has no way to manage them. Expose all of these operations as API routes. Every route must require a signed-in session, and each operation must run as the calling user, so that the existing per-permission rules and audit trail apply.

The endpoint file currently maps setup, authentication and the supervisor authorization route, which requires authorization and uses the "auth" rate limiter. The services for administration, document series, voids, integrations and purchase corrections are probably registered already, but no route reaches them. I need to bring in their namespaces, Lanverex.Application.Admin, Lanverex.Application.Integrations and Lanverex.Application.Retail, and map one route per operation.

Every one of these routes needs a session, so I'll create a group with api.MapGroup("") and call RequireAuthorization on it once. The empty prefix keeps the routes under the same base as the rest of the API. I could instead attach a named policy per permission to each endpoint. I'm not doing that, because permissions come from roles that can be edited at runtime, and AdminService already checks each permission itself against the actor. A second check in the routing layer would duplicate that logic and could fall out of step with it, so the group only enforces authentication. I'm also leaving these routes off the "auth" rate limiter, since that one is meant for login-type traffic.

Each handler follows the same pattern as the supervisor route. It takes the ClaimsPrincipal and ActorResolver, awaits ResolveAsync, and passes the resolved actor into the service with the cancellation token. A few service methods are synchronous: GetBackupLocation, BrowseBackupFolders and CreateBackupFolder. Their lambdas still have to be async because actor resolution is awaited. GetPermissions needs no actor, since it returns the fixed catalogue. The document-series list and the voids list also take no actor. Whether DocumentSeriesService.ListAsync and DocumentVoidService.ListAsync gate access internally still needs a look; as routed here, any signed-in user can reach them.

Binding needs some care. The audit route takes an optional take from the query string and falls back to 100 when it is missing. The next-number route on document-series takes the kind as an int in the route constraint and casts it to Lanverex.Domain.Cash.SeriesKind. An undefined integer will still cast, so the service has to cope with that value or reject it. The voids list binds a VoidKind from the query string. The integrations active route binds a bool active from the query string, not the body. Backup folder browsing takes an optional path, and a missing path should probably list some default root. For the new records, CreateUserRequest, UpdateUserRequest, SaveRoleRequest, AuditQuery, SaveBackupLocationRequest, CreateFolderRequest, SaveDocumentPrefixesRequest, VoidDocumentRequest, SaveIntegrationRequest and CorrectPurchaseRequest, plus NextNumberDto, I need to confirm they exist in Contracts or in the application namespaces and that their shapes match the client.

The waiter module gets a tip payment route through WaiterReportService in the same effort, following the same actor-resolution pattern. It lives in its own endpoint class, so this file doesn't touch it.

Tests should check that an unauthenticated request to any of these routes is rejected before reaching a service. They should check that a signed-in user without the relevant permission is refused by the service, and that a permitted user succeeds and the action appears in the audit log. Binding needs its own cases: the audit take default of 100, the int-to-SeriesKind conversion on the next-number route, the query-bound active flag for integrations, and VoidKind parsing on the voids list. Key rotation and revocation should be exercised end to end through their routes. The purchase correction flow should be covered too: fetching the correction source, correcting, and then listing the corrections for that purchase.